The login page's code-behind does not compile: it imports namespaces the project no longer has and uses the email and password entries, two validation labels and the forgot-password button without any declaration. The app cannot build until it compiles again.

The login page's code-behind imports CyroVel.Exceptions and CyroVel.Properties. Those namespaces probably no longer exist in the project, so the using directives break the build. The code also uses EmailEntry, PasswordEntry, ValidationLabel, ValidationLabel2 and ForgotPasswordLabel, but nothing declares them. The generated partial class evidently does not supply them, probably because the markup does not name them. I will drop the two stale usings and declare the five members as private fields, typed as BorderlessEntry, Label and SfButton, on the partial class.

I am declaring the fields rather than adding x:Name to the markup. If the markup ever does name these controls, the generated partial would declare them a second time and the build would fail again, so that needs checking. Declared fields start as null, so I still need to check where they get assigned before the page's handlers touch them. A build of the whole solution, together with the related fixes elsewhere, is the real test.